Several Bluetooth printers in one app share a single Bluetooth adapter, and today they get in each other's way. If one printer connects, the others react as if the connection were theirs. If one disconnects, another printer drops its own live connection. A printer whose device is already connected at the system level never finishes connecting. Asking an already-connected printer to connect to a different target does nothing. Disposing a printer can leave a connect call hanging or fault while it releases its write lock.

Each printer should track only its own device, so that several printers work side by side. Reconnecting to a new target should work. Dispose should end cleanly.

Right now the Bluetooth printer subscribes to the adapter's DeviceConnected, DeviceDisconnected and DeviceConnectionLost events and acts on every one of them. OnDeviceConnected assigns Device to whatever device was raised. The disconnect handlers call CleanupConnection without any check. Because the adapter is shared, printer A's handler takes over printer B's device, and B disconnecting tears down A. There is a second problem in ConnectAsync. If Connected is true it returns early, even when the requested Host or Port differs from _targetPrinter and _targetCharacteristic. A new target is therefore silently ignored.

I'll filter in the handlers themselves rather than give each printer its own adapter, since the adapter is a shared resource. OnDeviceConnected ignores a device whose Name is not _targetPrinter. This check only applies when a target is set, so the case with no target stays as it is. The disconnect and connection-lost handlers return early unless e.Device equals our Device. In ConnectAsync, the early return now also requires the Host and Port to match. Otherwise I await DisconnectAsync before taking the new parameters.

One edge case: when a known or paired device is already in DeviceState.Connected, ConnectToDeviceAsync probably returns at once without raising DeviceConnected. That happens when another printer instance already connected it. Our _connectionTcs would then never complete. In that case I call OnDeviceConnected directly with that device instead of calling the adapter.

Dispose needs two fixes. First, a ConnectAsync still waiting on _connectionTcs is released with TrySetResult(false), because the events are about to be unbound and no result will arrive. Second, the finally block that releases _writeLock can run after Dispose has torn the lock down, so I release only when _isDisposed is false. The TCP printer gets the same guard. It also stops its receive loop and cleans up the old connection before reconnecting. Serial and SPP reconnect should likewise release old handles.

Tests should pin down the following. Two printers on different devices both connect, and the first prints to its own device. Disconnecting one leaves the other Connected. A new instance for a device that is already connected takes it over and can print. Reconnecting the same instance leaves no open handles after dispose.